When assigning chosen properties from one object to others, the operation fails if a data-type property has a null value on the source object. That property cannot be copied, and the plain properties chosen alongside it are not assigned either. A null data value should simply be skipped, and every other chosen property should still be copied to each target.

In the assign-properties code, data-type properties are copied by reading the value from the source with PropertyInfo.GetValue. The code then looks up CopyValuesTo by reflection on propertyData.GetType(). When the source value is null, that call throws a NullReferenceException. So a single null data property aborts the whole assignment, and the other chosen properties never reach the target. The existing comment already says that nothing is copied if no CopyValuesTo exists. Treating a null value the same way is the natural fix: a null-conditional on the GetType call makes copyValues null, and the existing null check then skips the copy. I prefer this to a separate early return because it keeps the single path the code already has. I should still check whether anything after that check assumes propertyData is non-null.

The test should build a tree of AssignablePropertyInfo with a DataType child and a SimpleProperty child. The source has a null Data and a set Tag, and the target has a non-null Data. The test invokes the non-public static AssignChosenProperties through reflection with a progress dialog, then asserts that Tag reached the target.